When the setup configuration is saved, the in-memory config cache is updated even if the database write fails. The cache and the stored record can then disagree. The cache should only take the new value once the database has actually accepted it.

Right now the setup save serializes the object and builds the update against tb_sysrunaddconfig. It then calls UsKDbTools().ExecuteSQL and ignores what comes back. After that it calls RunAddConfigCache.CacheUpdate unconditionally. On a database error the running process serves a setting that was never stored, and it quietly reverts on the next reload. ExecuteSQL reports an int status. The token loader treats any non-zero result as failure and bails out, and the tests expect -1 on database errors. So I'll treat 0 as success and only refresh the cache in that case. I'm not changing the method's signature or throwing here, because callers probably rely on it being fire-and-forget.

One edge still needs a look. If no row matches the sacid with isdel='0', does ExecuteSQL still return 0? If it does, the cache would be updated with nothing persisted. The other config setters in this class should probably get the same guard. A test should force the update to fail, for example by making the table unavailable, and assert that the cached value is unchanged. It should also assert that a successful save does refresh the cache.